The report button classes in this file, EB058e and EB067_Aluno, name the report button interface by its full namespace path on every member that implements it, such as Relatorios.Common.IAmReportButton.Print. Elsewhere in the project, files spell the same kind of reference in several different namespace forms. That makes the code noisy and inconsistent, and any namespace reorganisation means touching every member. Each implementing member should refer to the interface by its short name, the way the body code already refers to ReportDataNeeded. The report behaviour must not change.

Both classes implement the report button contract member by member: NomeExtensoRelatorio returns the tooltip, NomeReduzidoRelatorio builds the name through PrintHelper.DevolveNomeRelatorioComCertificacao, and Print(send) stores _send and calls the parameterless Print. EB058e's NiveisEnsino lists the basic-education levels, and NeededData builds a dictionary of ReportDataNeeded flags. Every one of these Implements clauses spells out Relatorios.Common.IAmReportButton in full. The bodies, though, already write ReportDataNeeded unqualified, so the namespace is probably imported or otherwise in scope, and the long prefix on the clauses adds nothing.

This is not a functional problem. The issue is consistency and how easy the code is to move. Across the project the same interface reference appears with different prefixes, such as InovarMais.Core.Web, InovarMais.Core, InovarMais.Reporting and bare Relatorios. Hard-coding the namespace on every member means each one has to be edited whenever the interface's home changes. If name resolution goes through the file's imports, that dependency is declared once. So I am shortening each member-level clause to IAmReportButton.Member and leaving the members themselves alone.

I could also shorten the type argument in the NeededData property type, which still says Relatorios.Common.ReportDataNeeded. I am leaving it as is. It compiles, it is not part of the Implements target, and keeping the edit limited to the interface references makes the change easy to review. The same goes for the fully qualified InovarServices.EnsinoBasico.NivelEnsino in NiveisEnsino. I will also check the rest of the file for any long-form clause I have not yet touched, including EB067_Aluno's NiveisEnsino, so that the file ends up uniform.

The real risk is ambiguity. Several namespaces in this solution appear to expose a type named IAmReportButton. If this file imports more than one of them, the short name will not resolve and the compiler will reject it as ambiguous. If a different import wins, the clauses would bind to the wrong interface, and member names like PDF or the NeededData key type would not match. So before relying on the short name, I need to confirm which namespaces the file imports. I also need to confirm that the class-level Implements line of each class resolves to the same Relatorios.Common interface the members target. A mismatch there would show up as "member does not implement" errors rather than a silent change.

Nothing else should need to change for this file. Callers hold these objects through the interface, for example a Relatorio entry storing an IAmReportButton printer, so they see the same type and the same members. The interface itself stays as it is. Other files are getting the same treatment in parallel, and each carries the same ambiguity check against its own imports.

Verification is mostly the build. The project must compile with no ambiguity or unresolved-member errors for EB058e and EB067_Aluno. Beyond that, a small reflection test would be useful. It would assert that both types still implement Relatorios.Common.IAmReportButton and that the interface map links NomeExtensoRelatorio, NomeReduzidoRelatorio, Print and NeededData to the same class members as before. A quick smoke check that the report menu still lists these two buttons, and that Print(send) still stores the flag, would confirm that behaviour did not change.